Tapping a special that the player does not own leaves the fight unable to start any later special. The attempt is logged and ignored, but every special stays blocked for the rest of the fight. An unowned special should do nothing and leave the next special free to start. Fight tests should cover this, and should also check the stone's animation after a hit.

Right now `InvokeSpecial` sets `isSpecialAlreadyRunning` before it checks whether the player owns the special. When `IsGotSpecial` returns false, it logs "Cannot use ... - should buy first." and returns with the flag still true. Every later call then fails the `!isSpecialAlreadyRunning` guard. I would rather not move the flag assignment below the ownership check. The documented order sets the flag first, and other code may depend on that. The simpler fix is to clear the flag on the early return, and to update the summary to describe this.

In the fight test, after the bot phase, I set `specials.GoldMultiplier` to 0 and click the `SpecialGoldMultiplier` button. Then I assert that the log contains the exact message and that `isSpecialAlreadyRunning` is false. I also add a check that `skeletonAnimation.AnimationName` is "WoodLevel2" once the stone drops to strength 2. That pins down the visual state after a hit.